The polar rendering code that draws sectors, sector titles and markers is hard to read and maintain. It uses a set of opaque member names, such as rbkqg, rbobt, rbobq, rbobu, rbobr, rbgwz, rbnbe, rbphx, rbphy, rbphv and rblgf, for the sector's bound axis, its fill and border geometry, its bounding box, its title position, the cached measured text size, the title's draw rectangle and the marker coordinates. These should have descriptive names that say what each holds, and that naming should be the same wherever these members are used. Rendering behaviour must not change at all.

For each polar axis, the sector drawing loop does several things. It binds a sector lazily to the axis at m_iAssignPolarAxisIndex, but only when that index lies within m_listAxesPolar. It draws the fill, either as a solid colour straight from the geometry or through a stencil clip using the bounding rectangle. It then draws the border, measures and places the title, and records the marker position truncated to whole pixels. The logic is sound. The problem is that nearly every sector, title and marker member it touches has a name that says nothing about its content. To learn that rbobt is the fill primitive and rbobu the border primitive, you have to trace how they are used.

I want to rename these members to names that describe them. rbkqg becomes m_axisPolar and rbobt becomes m_primitiveFill. rbobu becomes m_primitiveBorder and rbobq becomes m_rectBoundingBox. rbobr becomes m_pointTitle. On the title, rbgwz becomes m_rectTextMeasured and rbnbe becomes m_rectDraw. On markers, rbphx and rbphy become m_iX and m_iY, and rbphv becomes m_rectSymbolPage0, with its pass-1 counterpart becoming m_rectSymbolPage1. The shadow helper rblgf becomes MakeShadowBatchTextDrawItems, which says that it produces the shadow text items added before the title text. I'm choosing a pure rename over any restructuring, for example wrapping the stencil fill in a helper. A rename keeps the change mechanical and easy to verify. The comparisons, the casts to int, the order in which text items are added and the stencil enable/disable pairing all stay exactly as they are.

These members are shared types, so the rename reaches well beyond this file. The XY series title code uses the same title measurement cache, now m_rectTextMeasured, including the ref argument passed to BatchTextDrawItem. The event marker code reads the page 0 and page 1 symbol rectangles and writes the coordinates. Other members are renamed in the same sweep, such as the scroll bar's user-change counter, the legend's title highlight colour, the auto label locator's title removal, the font size, CanHighlight on series, and SolveYCoordAtXCoord on block series. Every reference has to move together or the build breaks. I rely on the compiler to flag any that I miss. Anything that reaches these members by string, through reflection, serialization or bindings, would not be caught that way and still needs a look.

A few edge cases matter even for a rename. Passing the measured text rectangle by ref into BatchTextDrawItem must still target the title's own field, so that the measurement cache written there persists. The empty check against RectangleRD.Empty must still trigger a fresh measurement. The lazy binding has to keep testing the renamed axis field for null both before assigning it and before drawing, so that an out-of-range index still leaves the sector unbound and undrawn.

Several existing comments still refer to the old names. One says the title size is "cached until rbgwz is reset", and another in the marker code mentions rbphv and rbphw. Once the fields are renamed those comments point at nothing. They need a look so they stay meaningful, although they do not affect behaviour.

The test expectations are about identical output. A polar chart should render the same pixels as before for several cases: solid fills, gradient or bitmap fills, highlighted sectors, bordered sectors with and without clipping, and sector titles. A sector whose assign index is out of range must remain undrawn. A marker's stored coordinates must equal its symbol rectangle origin truncated to int. The title draw rectangle must stay truncated to whole pixels and centred on the computed position.